When a peer sends normal data while an out-of-band receive is pending, the link breaks. The OOB receive fails, an error box pops up or OOB listening stops, and writes are refused because the socket reads as disconnected. Mixing urgent and normal traffic should keep the link working in both directions.

On this side, the OOB receive callback catches SocketException. It ignores 10054 and shows a MessageBox for any other code. The out-of-band receive also ends with 10022 and no urgent byte when normal data is waiting. So an ordinary write from the peer currently produces an error dialog and leaves OOB unarmed. A failed receive also clears Socket.Connected. That means the two send paths, which both check socket.Connected, stop sending even though the link is fine.

I treat 10022 as benign and re-arm with WaitForDataOOB on the same socket and client number. I also switch both send checks to IsConnected. The client side gets the same changes: it re-arms on 10022, IsConnected reports the link status, and it creates its NetworkStream once while Connected is still true. I still need to check whether IsConnected here reflects link status rather than Socket.Connected. A test should send OOB, then normal data in both directions, and assert that both ends still report connected.